In IntPartnerResourceTreeVm, the parameter `ree` of `ProcessResources` is cryptic. Readers cannot tell that it holds the incoming resource models without tracing the callers. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`ProcessResources` takes an `IReadOnlyList<ResourceModel>?` named `ree` together with a `ResourceGroupModel rgp`. It waits on `_processResourcesGate`, then returns early if the list is null or empty or the group has no children. Otherwise it filters the list through `IsValidResource` on each item's `ResourceType`. `ree` gives no hint of its meaning. I'll rename it to `resourceModels`, which matches its element type and keeps it distinct from the local `resources` that holds the filtered list. That distinction matters, because a name like `resources` would clash with the local.

The parameter is used in only two places: the guard clause and the `Where` filter. Callers probably pass it positionally, but I still need to check for any named-argument call sites, since those would break after a rename. `rgp` is just as terse, but I'm keeping this change to the one parameter. This is a pure rename, so no new test is needed. The existing behaviour to keep is the early return when the list is empty or the group has no children.